Copying a file always replaces an existing destination, even when the caller passes overwrite as false, so files can be lost without warning. The copy should fail when overwriting is not allowed. Directory enumeration should also check cached entries the same way other lookups do.

The copy method normalizes both paths and calls NativeMethods.CopyFile with a hard-coded false as the third argument. In the Win32 API that argument is bFailIfExists, so false means "overwrite if present", and the caller's overwrite parameter is never used. Passing !overwrite fixes this. When overwrite is false and the destination exists, CopyFile returns false, and the existing GetExceptionFromLastWin32Error path throws. A test should copy onto an existing file with overwrite false and expect an exception with the destination unchanged. With overwrite true, it should expect the destination to be replaced.

In the enumeration loop, the code reads _cachedPathInformation directly with TryGetValue. Everywhere else probably goes through TryGetCachedInformation, which likely applies the class's own lookup rules, such as locking or path normalization. I still need to check what it does. Using the helper keeps the rule "only cache find data when no entry exists" consistent with other lookups. UpdateCachedInformation stays as it is.